When the player lets go of the horizontal stick, the drone keeps banking toward the last side it was steered to. It should ease back to level once the input returns to the dead zone. Right now the craft stays tilted after a turn, which feels broken.

In Update of accelerometer, the horizontal axis from CnInputManager sets isRightPressed or isLeftPressed when it is above 0.06 or below the negative threshold. Inside the ±0.06 dead zone neither branch runs, so whichever flag was last set stays true. The levelling logic only runs when both flags are false. The old comment says that reset effectively never happens after the first turn. The fix is an else branch that clears both flags in the dead zone. I prefer this over adding a separate "released" flag or touching the levelling code, because that code already does the right thing once both flags are false. The tilt-driven accelerometerwithtilt script has the same pattern on Input.acceleration.x, so it needs the same else branch and updated comments.

A test should steer hard to one side until RotationZ and TurnVal show a real bank, then zero the input. After enough frames, RotationZ and TurnVal should both be exactly zero, for both the stick and tilt controllers.